On machines whose regional settings use a comma as the decimal separator, finished lap times reach the online leaderboard in a form the server probably cannot read. The same culture-dependent formatting also affects the win counters in the multiplayer HUD and the track rating request. Numbers that go into server requests or on-screen counters should be written the same way on every locale, so that times and ratings are recorded correctly everywhere. The string building in this GUI class should also be plain and readable, so this kind of formatting is easy to see and check.

Every string in `GameGUI` is built through nested `RuntimeServices.op_Addition` calls. That covers the HUD labels, the end-of-race messages, the saved best-time entry, and the three request URLs for GetTime, GetRating and SetRating. When one operand is a number, such as `this.timer` (a float), `myRating` (an int) or `GUIQuabetix.wins1`/`wins2`, the helper turns it into text for me. It probably does this with the current culture. In the GetTime URL that means a Spanish or German machine sends something like "12,34" in the `&Time=` parameter instead of "12.34". The server then parses the time wrongly or not at all. The nesting also hides which operands are numbers, which makes this easy to miss.

My plan is to replace every `op_Addition` chain in these methods with ordinary C# `+` concatenation. Wherever a number is added, I make the conversion explicit with `ToString(CultureInfo.InvariantCulture)`, which needs `using System.Globalization`. That applies to the timer in the GetTime URL, the rating in the SetRating URL, and the two win counters in the logged-in HUD. I could have wrapped the numbers in a formatting helper and kept `op_Addition`. That would leave the hard-to-read nesting in place, and the helper's own conversion rules would still sit between me and the output. Plain `+` on strings is predictable, and an explicit invariant `ToString` at each numeric operand makes the formatting visible where it happens.

The string-only chains need no culture handling: the "Time:", "Best:", winner/loser and "PleaseWaitFor" texts, and the Md5 input built from `Track`. Their output stays the same; I only flatten them. `FormatTime` already returns a string, so the labels that use it are unaffected. The int counters would look the same in most cultures anyway, but I format them invariantly too so every numeric operand is handled the same way.

Some spots deliberately keep the default `ToString()`. These are the `trackTimeList` entry, where `GUISettingss.trackName + "|" + this.timer.ToString()` is stored, and the Md5 input `this.timer.ToString() + "HASH_SALT_PLACEHOLDER"`. I only flatten those concatenations. The stored entry is probably parsed back elsewhere with the same culture, so changing it here alone could break that reader. The hash input needs a look against whatever the server computes. The GetTime URL now sends an invariant time while the hash still uses the default culture, so on comma locales the two may no longer agree. I note this rather than widen the change blindly. `UnityBuiltins.parseFloat(gettime.text)` also stays as is.

The `using Boo.Lang.Runtime` import may still be needed by other parts of the class, so I leave it. No other file has to change, because method signatures and return values stay string-for-string the same except for the numeric formatting.

A test should set the thread culture to one with a comma decimal separator, for example es-ES or de-DE. It should then check that the GetTime URL carries the time with a dot, and that SetRating sends a plain integer. In the logged-in HUD, the wins label should read "username\nWins: N". For the invariant culture, the test should pin that the end-of-race strings and the best-time URL match what the old chains produced, so the flattening changes nothing but the number format.